In the DataWide core feature class, the XML doc comments on the integer value properties still carry `seealso` references to `SeldeTro.AcpFieldBase`. The project is moving to the shorter top-level `SeldeTro` and `AcpBusinessLayer` namespaces, and the old aliases are going away. After that, these crefs may no longer resolve to the field base type the properties are built on. This can cause documentation warnings and broken links. Each of these properties should point its `seealso` at the correct `AcpFieldBase` type under the new layout, so the generated docs keep linking correctly.

The class in `Pritatro.MackinawCPS.CoreFeatures.DataWide` exposes several integer wrapper properties, each documented as "Access to field … in core". Examples are `DataConfigDataWideMaxNumofNonTCPIPHCContexts_A36192Value`, `DataCfgDataWideTimeSourceVar_A36196Value` and `DataConfigDataWideMaxHeaderSizeAllowedForCompression_A36206Value`. Each property has two `seealso` tags. The first points to `CoreFeatures.RadioInformation.RadioInformation`. The second points to `SeldeTro.AcpFieldBase`.

The namespace work across the codebase explains why this needs attention. Files that imported `Pritatro.MackinawCPS.SeldeTro` and `Pritatro.MackinawCPS.AcpBusinessLayer` now import the bare `SeldeTro` and `AcpBusinessLayer`. Some files dropped aliases such as `using AcpBusinessLayer = Pritatro.MackinawCPS.AcpBusinessLayer`. Sibling generated code now names field types as `global::AcpBusinessLayer.AcpField<string>` and `global::AcpBusinessLayer.AcpListField`. That suggests the field classes live under `AcpBusinessLayer`. The companion DataWide file already imports both `AcpBusinessLayer` and `SeldeTro`. So the reference I want is `AcpBusinessLayer.AcpFieldBase`. I should confirm `AcpFieldBase` is actually declared there and not in `SeldeTro` before I commit to it. If the cref names the wrong namespace, the compiler will probably flag an unresolved cref when XML docs are generated.

I could instead write a bare `AcpFieldBase` cref and rely on the usings. But the existing tags spell out a namespace prefix, like the `RadioInformation` one does. Keeping that qualified style makes the link explicit and stops it depending on which usings the file happens to carry. I could also use `global::AcpBusinessLayer.AcpFieldBase`, matching the style of the O5 files. Crefs don't need that, though, unless some local name shadows `AcpBusinessLayer`. It is worth checking that `Pritatro.MackinawCPS.AcpBusinessLayer` does not still exist as a namespace. If it did, it could win the lookup from inside `Pritatro.MackinawCPS.CoreFeatures.DataWide`. The companion file still imports `Pritatro.MackinawCPS.AcpBusinessLayer.BindingListHelpers`, so something under the old path may still be around. Similarly, the first cref, `CoreFeatures.RadioInformation.RadioInformation`, resolves relative to the enclosing `Pritatro.MackinawCPS` namespace. I'm leaving it alone because nothing about RadioInformation is moving here.

The change itself is seven identical comment edits, one per property, from the A36192 field through A36206. I need to catch every occurrence in this file rather than stopping at the first few. Other generated feature files probably carry the same stale `SeldeTro.AcpFieldBase` crefs and need the same treatment, so I should search the solution for that string. The property bodies, getters and setters stay untouched. This is documentation only, and runtime behaviour should not change.

There is little to unit-test for a comment fix. The real check is building with XML documentation output enabled and confirming there is no unresolved-cref warning for these properties. Ideally that warning is treated as an error, so a future namespace shuffle can't quietly break the links again. A quick look at the generated docs to confirm the `AcpFieldBase` link lands on the right type would settle it.